The public members of ThesaurusEntry have parameters named A_0 and A_1. These are the two constructors, FindWordIndex and LoadWords. The names tell a caller nothing, whether in IntelliSense or in generated documentation, and they make the method bodies hard to follow. Inside FindWordIndex, the value read at the record start is held in a variable called retVal, which hides its meaning. I want these parameters and that local to carry names that describe what they hold. Behaviour and signatures stay otherwise identical, so callers keep working and the code becomes easier to maintain.

ThesaurusEntry has two constructors. One takes a word and a position and passes them to the base class. The other copies Word and Position from a C1.Win.C1Spell.IndexEntry, resets offset and rootPosNum to 0, and starts an empty StringCollection. FindWordIndex and LoadWords each take a ThesaurusReader, check IsValid, and throw "ThesFile is not initialized." when the check fails. After that they read from the file. All of these take their inputs as A_0 and A_1, and FindWordIndex keeps the record-start integer in retVal. The comment above that read explains that a negative value points to a root word. The name retVal says nothing of that.

The fix is purely about naming. For the first constructor I'll use word and position, matching what the base constructor receives. For the IndexEntry overload I'll use entry, and for both methods reader. In FindWordIndex I'll rename retVal to rootReference. The value is a negative, one-based reference to a root word rather than a return value. The method returns -1 when the value is zero or more, and otherwise returns rootReference * -1 - 1. That conversion stays exactly as it is.

One detail needs care. The IndexEntry constructor assigns to word and position, which are probably fields or properties on the base class. If I named the first constructor's parameters word and position and that body assigned the fields directly, the parameters would shadow them. That body uses word and position only in base(word, position), so there is no shadowing. In the second constructor the parameter is entry, so word = entry.Word still refers to the member. I considered naming it indexEntry, but entry is short and unambiguous there. I'm leaving the Korean comments and the other locals (nCurPos, rootPos, readBuf, strBuf) alone. That keeps this change limited to the public-facing names plus the one misleading local.

C# callers use positional arguments, which don't depend on parameter names. Named arguments would, and so could any reflection-based or documentation tooling. I should search the solution for named-argument calls such as A_0: and update any I find. XML doc comments with param tags would need matching names too. The IndexEntry constructor has only a summary, so there is probably nothing to fix there, but I'll check.

Behaviour doesn't change, so existing tests should pass untouched. A useful regression test covers FindWordIndex on both branches. A record whose leading int is non-negative should return -1. A record holding -5 should return 4. LoadWords should still stop at a zero or negative slot and collect words decoded from the 50-byte reads. It should also still throw when the reader is not valid.